Splitting conduits and inserting union fittings misbehaves in three ways. When a fitting type is chosen, it is not recorded as the union of each conduit's type, so the type's default union never changes. The union between a section and its successor can land between the wrong sections, and any failure is silently swallowed while the source conduit is deleted anyway, leaving a broken run. Separately, picking the main direction of a group of parallel conduits treats nearly equal normals as different. Unions should be correct, failures should leave the model untouched, and near-identical directions should count as one.

When a valid `elementTypeId` is chosen, the code walks the conduits and writes it into the type's `CONDUIT_SIZE_PARAM`. That parameter is about size, not fittings, so the chosen fitting never becomes the union of the conduit type. The parameter that holds a curve type's default union is `RBS_CURVETYPE_DEFAULT_UNION_PARAM`. Writing the id there makes the type's `Union` report the chosen family. A test should check that after the operation `ConduitType.Union.FamilyName` is the chosen union family, alongside the existing count of union instances.

The section loop has two faults. First, the successor index comes from a `count` variable declared once per conduit part and incremented at the end of each iteration of an inner `Parallel.ForEach`. Iterations do not run in order and `count++` is not atomic, so `sections.ElementAtOrDefault(count + 1)` can pick the wrong section or repeat one. The result is a union joining ends that do not meet, or a missing union. `Parallel.ForEach` already has an overload that passes each item's index. Using that index ties each section to the section after it, whatever order the iterations run in. The last section then has no successor, gets a null second connector, and gets no union, which is the intended behaviour.

Second, the whole body except `count++` sits inside `try { } catch { }`. A failing `NewUnionFitting`, `ChangeTypeId` or `ConnectTo` is discarded, and `document.Delete(conduitPart.Id)` then removes the source conduit even though its sections were never properly joined. I would rather drop the catch than log and continue. Any failure then leaves the loop, the transaction is not committed, and the source conduit stays. It is all or nothing per operation. Parallel.ForEach wraps the failure in an AggregateException. I still need to look at how the enclosing code reports it and rolls back, so the user sees an error rather than a half-done model. The reconnection of existing `familyInstances` moves out of the try unchanged.

For the parallel groups, `mainNormal` comes from `GroupBy(i => i)` over the normals. This compares `XYZ` values by default equality, probably exact or by reference, so normals that differ only by floating-point noise form separate groups, and the "most common" direction can be wrong. Keying each normal by the first normal in the list that `IsAlmostEqualTo` it merges those near-duplicates under one representative. `IsAlmostEqualTo` is tolerance-based and not transitive, but taking the first match gives a deterministic key. Opposite normals are still distinct, which matches grouping by direction. The cost is quadratic in group size, which is fine for the conduit counts involved.

Tests should check three things. The union count and family are correct for a multi-section split, including the last section having no union. The type's default union is updated. A forced union failure leaves the original conduit in place.